The test suites that need a signed-in (or signed-out) player each set that up their own way, and some of them do it incompletely. The online tests keep a private helper that fully resets sign-in state. The arena tests set the Play Games player by hand but leave the app's cached user id and name from the previous test. The menu start-up test, which expects no signed-in player, never clears a player left behind by an earlier test. Results can therefore depend on test order. Every suite should start from the same clean, known sign-in state.

In OnlineTests, the private StartSignedIn does the full setup. It sets GooglePlayGames.PlayGamesPlatform.PlayerId and PlayerName to the values given, calls SignOut on the platform instance, puts AppManager.user_id back to "PC_0" and AppManager.user_name back to "NoName", and then calls TestHost.StartMenu with the optional savedBefore action. Its comment says why: the last test's sign-in is undone first. Because it is private to OnlineTests, nothing else can use it.

ArenaTests.StartArena copies only part of that. It sets PlayerId and PlayerName to the id and calls SignOut, but it never resets AppManager.user_id or user_name before StartMenu, so the app's cached user from an earlier test stays in place. MenuTests' start-up test calls TestHost.StartMenu directly and then asserts that AppManager.user_id is "PC_0" and that the arena asks to sign in because there is no player. Nothing in that test clears PlayerId. If an online or arena test ran before it and left a player id set, the test probably signs in and fails. Which test runs first decides the result, and that is the bug.

The fix is to make the existing helper public and move it onto TestHost, next to StartMenu and StartMission, which are already the shared ways to start a scene. Since it now lives in TestHost, it can call StartMenu directly. I could instead add the missing resets to each caller, but that leaves three copies of the same five steps, and the next suite would likely get them wrong again. One helper also keeps the "undo the last sign-in" rule written down in one place. The savedBefore parameter stays, so the rewards test can still seed LastRewardId before the menu loads.

Call sites change to match. In OnlineTests, every StartSignedIn call becomes TestHost.StartSignedIn and the private copy goes away. ArenaTests.StartArena keeps setting Host.serverAddress to null first, so the league is new and empty, and then calls TestHost.StartSignedIn(id, id) instead of its hand-written setup. The MenuTests start-up test calls TestHost.StartSignedIn(null, null), so it always starts with no player no matter what ran before. In StartArena the order matters: the server reset has to happen before the menu starts, and it still does.

The tests themselves are the check. The menu start-up test should pass even right after a signed-in online or arena test, and still see "PC_0". The first OnlineTests case should still see "sign-1" and "Alice" and then the closed arena message after signing in with null. The arena tests should see their own id as the league player and not a stale one.